The MapApplication code has several spots where local names mislead the reader and small redundancies clutter the logic. In GenerateID the running maximum is called "gen". The cache-loading loops use "strFiles" and "fileNamePath" for what is just a file name. The 4-byte size threshold is named as if it were an actual stream length. The login failure handler calls its exception "inner". There are also needless casts and throwaway temporaries. I'd like these tidied so the code reads for what it does, with no change in behaviour, since the file is hard enough to follow already.

This is a readability pass over MapApplication, and behaviour must not change at all. GenerateID scans the active document's nodes and parses each id attribute with int.TryParse. It keeps the largest value it finds and returns that plus one. The local holding that value is called "gen", which sounds like the generated result, not the running maximum. Renaming it to maxId makes "maxId + 1" self-explanatory. The comparison stays strictly greater-than and the starting value stays 0. That means an empty document still yields 1, and negative or unparsable ids still have no effect.

The icon and image cache loaders have the same naming problems, each in two places. The first problem is the constant 4 in streamLengthPictureActual. The nearby comments say files shorter than 4 bytes are treated as empty leftovers and deleted, so the value is a minimum file length, not the length of any stream. I'll call it minPictureFileLength and keep the strict less-than test against fileInfo.Length. A file of exactly 4 bytes therefore survives, as it does now.

The second problem is in the loops over Directory.GetFiles. "strFiles" becomes cachedFiles. "fileNamePath" holds FileInfo.Name, which is only the file name without its path, so I'll call it fileName. The same value still goes to GetIconFromID or GetImageFromID and to the Factory calls, so lookup and de-duplication against server IDs work exactly as before.

The remaining edits are mechanical. In the active-document setter, FindMainFrame already returns a MainFrame. MainFrame is probably a Form subclass, since the existing code casts it to Form. Its Text can then be set directly, and the cast and extra local go away. That needs a quick check that MainFrame doesn't hide Text with a new member. If it did, the cast would change which member is reached. BindXmlTagToTag and BindXmlNodeWithTreeNode each build a pair into a local only to add it, so I'll construct the pair inline. AddStatusMessage casts a string to object before pushing it onto m_StatusMessages, and that cast is redundant either way. In the login-retry catch block, "inner" suggests an InnerException but is just the caught exception. Calling it loginExc sets it apart from webexc, the original failure, in the message text.

I'm deliberately leaving the unused msg arrays, the pieces of the message box text and control flow as they are. Touching those would widen the change past naming and risk visible differences. All the renames are method-local, so no other file is affected. The identifiers I'm renaming are all declared within the methods I'm editing, so there are no other references to update within the file either.

Testing is mostly about showing nothing moved. GenerateID should still return one more than the highest numeric id and return 1 for a document without ids. A test should also show that non-numeric ids are ignored. For the cache loaders, a test should show that a 3-byte file in the cache folder is deleted and a 4-byte one is kept. It should also show that a cached png whose name is already known isn't added twice. Finally, setting the active document should still set the main frame's title to the document name.